Cell images and file icons are drawn in the wrong place in EasyGrid. A right-aligned image does not end at the right edge of its column. The small and large file icons (#ICON# / #LICON#) are drawn near the left edge of the grid, not centred in their own column, so they land in the first column. A large icon's caption repeats the whole cell text instead of only the caption. Images and icons should be drawn inside their own column, with right-aligned images flush right. The caption under a large icon should show only its caption text.

In the image branch, right alignment computes xx as ex minus the absolute value of ex minus the image width. For any column wider than the image, that cancels back to the image width itself, an absolute position near the left of the control. It does not end the image at ex. What I want is simply ex minus _imgList.ImageSize.Width. The centre case already measures from xx and looks fine, so I leave it alone.

The icon branches compute wid as half the free width of the column: (width − 16) / 2 for the small icon and (width − 32) / 2 for the large one. They then pass wid straight to DrawIconEx as the x coordinate. The existing comment even says the column's left offset is not added. So every icon is positioned as if its column started at x = 0. The y coordinate already adds _gData.itemPoint[c].top. The fix is to add _gData.itemPoint[c].left to x in both DrawIconEx calls. I'll also update the comments to describe the centring rather than the bug. I considered folding left into wid itself, but keeping wid as "half the free width" matches its name.

The large-icon caption is drawn 32 pixels down, under the icon, inside the column rectangle. It passes sb, the whole cell string, even though the guarding check is on sbCaption. Passing sbCaption is the obvious intent. If the column is narrower than the icon, wid goes negative and the icon overhangs left. That behaviour is unchanged, and I'm not addressing it here.

A test should render a grid whose first column is wide and empty, followed by an icon column and an image column. Icons load on threads, so it has to repaint until they appear. It should then assert that the first column has no marks and that the small and large icons sit around the middle of the icon column. The caption ink should sit only at the left of the cell in the caption rows, since the text is left-aligned and short. A distinctive red image in a right-aligned column should produce red near that column's right edge.